When the product selection list opens, it does not always match the filter funnel. If the communication row is hidden and a specific version (not AllVersions) is chosen, the list keeps whatever the base class loaded. Users then see products that contradict the version, communication and my-products choices the funnel shows. The list should reflect those choices from the start.

In OnInitialized, after base.OnInitialized and BuildItemsButtons, RefreshProducts runs only when _showCommunicationFilter is set or when _filterProductsName equals BestmixProductFilter.AllVersions.Name. The comment says other version choices leave the list as the base class loaded it until the user edits the filter. That is the gap. A preselected specific version, or a my-products choice, shows in the funnel but is probably not applied to the initial list. The base load likely uses its own default filter, not the funnel state.

The fix is to drop the condition and call RefreshProducts unconditionally. I could add more cases to the condition instead, but that keeps the list tied to a guess about which defaults happen to match the base load. Always refreshing is simpler and stays correct as filter options grow. The cost is one extra refresh when the base load already matched, which should be acceptable. I still need to check that RefreshProducts is safe to run before OnViewLoaded, since the check states are applied in both places. A test should open the control with the communication row hidden and a specific version preselected. It should then assert that the initial list contains only products matching that version and the my-products choice.